The output-setting wizard screen builds most of its labels and buttons with the short three-argument form of the wizard's column-control constructor. Only the measured-value text box spells out every attribute. Screens across the project are moving to state all control attributes explicitly, and this screen should follow. Every label and button here should declare its full attribute set, the same way the text box does. Captions, visibility and display type must stay as they are today. The result should be a screen that reads consistently and no longer relies on implied defaults.

Right now the initialisation code fills one `WizardController.ScreenControl`. Fourteen entries go into `LabelList`, namely indices 0, 1, 7, 9 through 19, and the three buttons go into `ButtonList` at 5, 3 and 4. All of these use `ColControl(visible, type, caption)`. The one exception is `TextBoxList[1]`, which already uses the long form: a selection index, a string array, a kind code, a resource-based caption, and what look like minimum and maximum strings "0" and "100". The screen is then wrapped in an `ArrayList` and assigned to `alScreenObject`.

The problem is that these seventeen controls get their remaining attributes from whatever defaults the short overload fills in. Those defaults are invisible at the call site. Other screens are being moved to fully specified constructors too. I can see that happening elsewhere with `ColControl` calls gaining a trailing `null` and with the `RowSetting` data-type names being renamed. So the short form is probably on its way out or going to change. I want this screen to stop depending on it.

I'll rewrite each short call in the nine-argument shape the text box already uses. The extra arguments for plain labels and buttons are 0, null, "0", "", "", "". My reading is that they mean no selected index, no item list, a kind code of "0", and empty caption and bound strings. That reading is probably right, but it is the part I must check. I still need to look at the short overload in `WizardController.ColControl` and confirm that it chains to, or assigns, exactly these values. If it uses something else, especially for the "0" kind code, the screen would quietly change how it renders or validates. I'm spelling the values out at each call rather than adding a local helper. A helper would just bring back the hidden-defaults problem, and keeping the literal form matches the text box line.

There are a few edge cases. First, a bare `null` in the fifth position compiles cleanly only if no other nine-argument overload takes a different reference type there. The text box line casts to `(string[])null`, which hints that ambiguity may have come up before, so I'll check the overload set. Second, labels 12, 15, 16, 18 and 19 have an empty caption, and some use types 1 or 2 rather than 0. Those are placeholders filled at runtime with the measured value, damping constant, limit flow and LRV units. They must keep their visibility and type values exactly. Third, I'm leaving the text box untouched, along with the comments naming each field and the order of the assignments.

Beyond this file, every other screen that calls the short `WizardController.ColControl` form needs the same treatment, and that includes other DSTJ wizard screens. Any code that reads these controls' extra attributes should be checked so it still sees the same values. If the short overload is later removed, the compiler will find any caller I miss.

A test should build this screen and check that each populated `LabelList` and `ButtonList` slot keeps the caption resource, visibility flag and type it had before. It should also confirm that the remaining attributes match the old defaults: index 0, null item list, kind "0", and empty strings. The text box should still carry its "2" kind, its caption and its "0" to "100" bounds.